The string unescaping in GalleRex.Browsers gives wrong results. Unicode escape sequences either fail to parse or are left in the output. Other backslash escapes are decoded using the wrong character, and the character right after a replacement gets skipped. Escaped browser data should decode to the intended text.

The unicode pass has two faults. It calls char.Parse on the captured group, which only accepts a single-character string, so a numeric code fails instead of becoming a character. It also calls data.Replace without keeping the result, and since strings are immutable nothing changes. I want to parse the group with int.Parse, cast the number to char, and assign the replaced string back to data. That assumes the captured digits are decimal, so the regex still needs a look. The escape loop appears to hold the backslash's index in i. It switches on data[i], which is the backslash itself, so every sequence probably lands in the '\\' case. It also builds s2 from i + 1, which leaves the escape letter in the output. The fix is to switch on data[i + 1], start s2 at i + 2, and report data[i + 1] in UnrecognizedEscapeSequenceException.

Resuming at s0.Length + s1.Length + 1 skips one character after each replacement, so the resume point should drop the + 1. It must still land after s1, so an unescaped "\\" is not read again as the start of a new escape. The guard i < data.Length does not protect against a trailing lone backslash, because data[i + 1] would then be out of range. I need to check how the loop finds i. Tests should cover a unicode sequence, an escape in the middle of a string, two escapes in a row, a doubled backslash followed by a letter, and an unknown escape letter.